When the receipt-number rule dialog (单号规则) opens, its preview of the next receipt number should match the number the edit form already shows. Reopening the dialog should show the saved prefix, length, current number and restart option. The preview should only be rebuilt once the saved rule has been fully loaded, not while the fields are still being filled in.

Right now the constructor wires txtPrefix.EditValueChanged, numNumLong.ValueChanged, numCurrNum.ValueChanged and chkOverAgain.CheckedChanged to ShowNewReceiptNo. Later, the load code assigns the saved ReceiptNo values to those same controls one at a time. Each assignment can fire a handler, so ShowNewReceiptNo runs several times against a half-populated form, mixing loaded values with control defaults. Depending on what ShowNewReceiptNo does with that mixed state, the preview is at best wasted work and probably risks being wrong or failing part-way. The cleanest fix is to subscribe only after all four values are assigned, then make the single explicit ShowNewReceiptNo call. Adding a "loading" flag would also work, but it adds state for no gain.

Moving the lambdas into the load method means their second parameter can't be called e, because that method's own parameter probably already uses that name, so I rename it to args. A test should reopen the dialog after saving a rule. It should check that the fields hold the saved values and that lblNewReceiptNo equals FrmEdit's lblReceiptNo, both on first open and on reopen.